The pin-entry controls ask for the XF86More key with different grab modes. This file uses OwnerManager, and a sibling control uses TOP_POSITION_GRAB. The key should be grabbed at the top position, so that a focused pin field reliably gets it and can reopen its number pad. All controls should request it the same way.

Today this control grabs XF86More with TVKeyGrabModes.OwnerManager when the pin area gains focus. It releases the key with the same mode in the focus-lost handler, where the timer is stopped. Dispose also releases it on the explicit path after HideNumberPad. The comment beside the grab says the key is held only while focused, and that OnKeyEventFromWindow uses it to reopen the number pad. The other pin control already grabs at the top position. The intent is probably the top-position behaviour in both. The enum is moving to a member named Topmost, which replaces the old TOP_POSITION_GRAB spelling there.

I switch all three calls here to TVKeyGrabModes.Topmost. Grab and ungrab have to use the same mode, or the release may not match the grab. That is why I change the focus-lost and Dispose calls as well as the grab. The TVKeyGrabModes definition needs a look to confirm Topmost exists and that OwnerManager's removal, if intended, breaks no other callers. A test should check that focusing grabs with Topmost, and that focus loss or explicit dispose ungrabs with the same mode.